Fix the card deal and level timer at level start. Today a timed level starts counting down the moment it loads, while cards are still flying in. The upper cards are activated in an arbitrary order rather than the deal order. The end-of-deal step almost never runs. Untimed levels still show a waiting timer. The wanted behaviour: upper cards deal in the given order along their paths, and the countdown starts only once the deal is over. Untimed levels show no timer. The exit button returns to the map. Ending a stuck level counts as a loss and cannot fire twice.

`UpperCardAnimEnumerator` runs a single pass of a `while (true)` loop that always ends in `yield break`. It waits `InDeal[0] * 1.0f / (100 - DealSpeed * 10)` seconds. It then walks `allUpperCardDict.Keys` in dictionary order and activates `InDeal[0]` cards, ignoring the rest of the list. The finishing block runs only when the enumerator runs out before `InDeal[0]` iterations. That block plays the board fade, waits 2.3 s, flips a waiting timer to running, shows the post-deal tip, cuts tutorial stories and broadcasts `DealOver`. So in the normal case the deal never "ends" as far as the timer is concerned.

The timer setup makes this worse. With a nonzero `CountdownTime` the state is set straight to `Running`, so the clock ticks during the deal. With zero it is set to `Waiting`, which means an untimed level sits in a waiting state that the side-pile logic may later start. Both are backwards from what we want. A zero countdown should mean `TimerState.Unused`. A nonzero countdown should start as `Waiting` and become `Running` when the upper deal completes, and only then should `mainUI.StartCountdown(levelTime)` be called. `mainUI.InitTimer` keeps receiving whether the state is `Waiting`, so the UI knows to show a held timer.

I'm rewriting the upper deal as a plain loop over `InDeal`, treating it as the deal order of card indexes. For each index it waits `10.0f / (100 - Player.Instance.DealSpeed * 10)` and honours `PausePlayer`. It then activates `poolItems[idx].GameObj` and tweens `allNodes[idx].Trans` along `InAnimPath[idx]` with DOTween. The rotation tweens to `allCardInfos[idx].LocalRotation`, both over 0.8 s. I prefer DOTween over the node's own `StartAnimation`. It gives path and rotation in one place and needs no per-node animation state. That means a `DG.Tweening` import. After the loop a 2.3 s wait lets the last cards land before the timer starts. `PausePlayer` is defined here as a read-only view of `isPause` so the deal respects the same pause flag. The divisor still goes to zero if `DealSpeed` can reach 10, so that range needs checking.

The side/main pile coroutine `SubAndMainCardAnimEnumerator` goes away from this file. It carried the other timer start on a same-suit stall, the flip loop and `TimeCostClick`. Whatever still starts it, and the post-deal tips and tutorial cleanup, need a look so nothing calls a missing method.

Other level-start wiring changes too. `InidScene` now stores `levelId`, fetches `MainUI` from the same object and calls `mainUI.Init(this)`. `InitBottomState` sets up the bottom props from `rabbitJokerSwitch` and `laserGunSwitch`, then calls `InitData(levelId)`, which defers data loading until the intro animation finishes. Its caller in `MainUI` needs checking. `isFirstPlay` defaults to true. The exit button goes through `MainFrontController.Instance.EnterMap()` instead of `Director.StartScene`. The end-game button no longer copies `ClickDifficuty`, and the rewritten upper deal no longer calls `DynamicHandle.RefreshDifficuty`. Its handler, `GameOver`, hides the end-game and more-card buttons first, so it cannot be triggered twice. It then runs `GameOverEnumerator(false, EndGame or Normal)`, and that enumerator's signature needs confirming. The unused `Framework.TrackClass` import goes.

A test should pin down several things. A level with `CountdownTime` 0 ends up `Unused` and never starts a countdown. A timed level stays `Waiting` through the whole deal and turns `Running` only after the final wait. Every index in `InDeal` is activated in list order. Pausing mid-deal holds the loop. Pressing end-game ends the level as a loss exactly once.